The incident pane has fallen out of step with the rest of the incident client. Its handler for incident pub/sub messages expects event arguments and calls a server refresh that the surrounding code no longer supports. The values passed to the file-removal and mini-map work items are muddled: both request codes are 3 and both response codes are 1000. The pane also fills the state combo a second time, and the log grid's red style is added again instead of reused. The pane should build cleanly, and a user viewing an incident that another session deletes should be told plainly that it has been removed.

Right now the pane listens for incident-manager pub/sub messages through a handler that takes a `PubSubIncidentMgrMessageEventArgs`. Whenever the incident id matches its own, it asks `IncidentManager` to `RefreshSingleIncidentInfo`. The log dialog is also moving off `IncidentManager`'s refresh calls and its `IncidentLogRefreshed` event, and onto a work item it queues itself. So the pane should stop leaning on that refresh path too.

The handler needs the shape the publisher now uses: sender, incident id, and a `PubSubMessageTypes` value. The message type matters. I only want to react to `DeleteMod` for this incident. For that case I want `lblMsgInfo` to turn red and read "The incident has been removed." The page itself closes when the active incidents are read again, so the pane does not need to tear itself down here. Any other message type for this incident is simply ignored. I could refresh on modifications the way the old code did, but the refresh call is exactly what I'm moving away from. A visible notice on delete is the one case where a stale screen actively misleads the user.

The `TCP_CMS_MSG` and `TCP_CMS_RESP` enums are odd as they stand. The comment calls them retry arguments. Two members of each share a value, and the response codes of 1000 look more like a millisecond interval than a count. I want named constants that say what each work item argument is: priority, retry count and retry interval. So I'll add small enums for the work-item category, service and failure priorities, and remote services, and give the request and response codes distinct small values. The log dialog queues its reader with 3, 1 and 2. The mini-map and file-removal calls in this file still need a look, so each argument draws from the constant meant for it.

In the constructor, `c1cboState` gets filled from States.xml right after `PopulateAddressCombosFromXml` and the locations combo are filled. That routine probably fills the state combo already, so the second call would duplicate or reset it. I'll drop it, but I want to confirm the combo still gets its items before calling that safe.

In the log grid setup, `Styles.Add("red")` adds a style named "red". I'll switch to looking it up by name through the indexer and setting its colour. The catch is that the indexer only works if a "red" style already exists when this runs. I need to check where it is defined first, since a missing style would leave nothing to set the colour on.

Several things should be pinned down by testing. Publishing a `DeleteMod` for the open incident should set the red message. A `DeleteMod` for a different incident, or any non-delete message for this one, should leave `lblMsgInfo` untouched. The pane should also tolerate a null `myIncidentProfile`. The state combo should list each state exactly once. Log rows using the red style should render red, and building the grid should not fail.